The `GroupItem` node base still derives from `GroupNodeBase`. The shared tree-node base classes now go by new names and live in the CppArchitectLibrary commands-helpers namespace. This file needs to follow that renaming so it compiles against the library again, and `ResourceDirectoryItem` and the other subclasses keep working.

Right now `GroupItem<_UnderlyingType>` derives from `GroupNodeBase<_UnderlyingType, ze1, du2.ImageIndex, v01.Message.Reply.CodeModel.Target>`. Its constructor passes owner, text, both images, `owner.ConfigurationRange`, the item and `false` to the base. The shared base classes are being renamed across the codebase. Other project types are moving too: the Linux kernel `GroupNode`, for example, now uses `FileItemBase`. So this one should retarget to `FileItemBase` with the same four type arguments and add a using for `Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers`. I'm assuming the constructor signature is unchanged, so the base call stays as it is. That needs a check against the new class.

Subclasses that name the base explicitly must change with it. `ResourceDirectoryItem` refers to `GroupNodeBase<...>.BrowseObject` in its `CreateBrowseObject` override and in its nested `BrowseObject` class, so those references move to `FileItemBase<...>.BrowseObject`. I'd rather rename in place than add an alias, because aliases would hide future mismatches. The check that matters is that the project builds. After that, the resource directory node should still show its label and its browse-object properties.